Dialogs opened through the shared modal-dialog helper look flat. The owner window stays sharp behind them, and they pop in abruptly. Callers that show a ModalDialog as a message box also only get the raw ShowDialog outcome, not the dialog's own answer. Callers need an opt-in way to blur the owner while a dialog is open, fade the dialog in, and get back the ModalDialog's Result. Existing callers must behave exactly as they do now.

Right now ShowDialogWithOverlay sets ShowInTaskbar and marks the owner through DialogManager.SetIsDialogShown. It optionally force-activates the dialog, clears the flag afterwards, and returns what ShowDialog gave. I'll add three optional parameters, all defaulting to false, so every existing call site compiles and behaves the same. Blur goes on the owner's Effect next to the existing flag handling, which means it only applies when there is an owner. It is cleared to null at the same point the flag is reset. That assumes the owner has no Effect of its own worth keeping; I should probably check whether any owner sets one. The fade is a 200 ms opacity animation started on the dialog before it is shown.

For the result, I return ModalDialog.Result only when the caller asks for it and the window really is a ModalDialog. Any other window falls back to the ShowDialog value. A title-bar close should give null. ModalDialog's init-only setters are becoming plain setters, and ShowError is gaining a cancel-button option. Tests should check that the blur is removed after the dialog closes, that defaults leave the returned value unchanged, and that a title-bar close yields null when the Result option is on.